In the library editor's peak editor, clicking a column header is supposed to sort the peak rows by that column, but the resulting order is sometimes wrong. A spectrum with m/z 10, 20, 30, 40 and abundances 3000, 4000, 2000, 1000, sorted on the abundance column, should list the peaks as m/z 40, 30, 10, 20. Users rely on this sort to find the strongest or weakest peaks quickly, so a wrong order is misleading. Header-click sorting should give a correctly ordered list for any column.

The grid's sort is a hand-written quicksort over m_items. A comment explains that the pivot is chosen by position, not by value. The index p = (i + j) / 2 is fixed before partitioning starts. But both inner scans compare against m_items[p] on every step. Once a swap touches slot p, that slot holds a different item. From then on the partition compares against a moving pivot. Elements can end up on the wrong side, which explains the misordered abundance column.

The smallest fix is to read the pivot item once, before the partition loop, and compare against that captured item throughout. I prefer this to replacing the routine with a framework sort, which would mean rewiring CompareItem and whatever sort direction logic sits around it. The empty-list case needs care. The comment notes that left is 0 and right is -1 there, and p then works out to 0, so reading m_items[p] unguarded would index into an empty list. I only read the pivot when i <= j and use null otherwise. A null pivot is never passed to CompareItem, because the while loop runs under the same i <= j condition.

The test should go through the real UI path. It sets four peaks on spectrum (1,1), hosts a PropertiesGridControl in a form, and opens the peak editor from its button. It then raises a header click on column 1 and reads column 0 of each row. The expected result is 40, 30, 10, 20. That pins both the corrected partition and the ascending order on a first click.